When a locked DictionaryAccessControl that allows Change has an existing key reassigned through the indexer, the indexer returns the new value but the Values view keeps showing the old one. The two should agree, so that enumerating Values reflects edits made through the indexer.

The indexer setter finds the entry for the key, throws IndexOutOfRangeException if it is missing, and otherwise assigns item.Value in place. Nothing else happens. The values view is kept as a separate protected collection and is probably updated only through change events or explicit calls. Because the entry is mutated in place, no event fires and values holds a stale value at that position. I considered raising a change notification. Patching the view directly in the setter is smaller: I look up the entry's position with items.IndexOf(item), then call RemoveProtectedValue and InsertProtectedValue at that index. This assumes values keeps the same order as items, which I should check.

The test builds a dictionary with Read | Change access, adds two entries, locks it, and reassigns the second key. It asserts that the indexer returns 20 and that Values enumerates as 1, 20. That checks both the new value and that its position and the other entry stay unchanged.